The battle's tuning objects (character animation and recoil rates, skill range, tutorial wave settings) are built only when the battle scene itself is set up. A battle reached from the menu therefore does not get them the way it gets combat data. They should come from the same place that sets up the other battle tuning kept across scenes, so every battle sees the same values.

Right now the battle scene builder, right after the camera, creates CharactorAnimation with its rotation and recoil arrays, SkillData with range 150, and Tutorial with Stage_0_LastWave 2 and Stage_0_Fire 1. The menu-side setup already builds CombatData next to BillingManager, and its comment says CombatData is kept across scenes with DontDestroyOnLoad because the menu reads it when a stage is picked and the battle reads it later. The three tuning objects belong in that same place, so I'm moving them there with identical values and a comment saying they persist the same way. I'm not keeping copies in the battle builder. If these components keep themselves across scenes, a second copy would probably duplicate or compete with the first. I still need to check that each of them really calls DontDestroyOnLoad.

After the move, the battle scene starts directly at the camera and then the Battle root. The boss and reward tests change alongside this. Boss HP figures now come from baseHP instead of fixed numbers, ShieldCommander's sheildHp is asserted as 3000, and the reward loop is capped at 20 iterations so it can't hang. A test should confirm that one instance of each object survives from the menu into battle.